Downloading the invoice list through the TMaxLab invoicing helper builds its URL with the client code, password and invoice list pasted in raw. When any of these contain reserved characters like &, = or +, the request changes and the download fails. The values should arrive intact.

Today the download URL for download_lista_fatture.php is made by interpolating codCliente, password and listaFatture straight into the query string. A comment already notes the problem: with no encoding, a password containing & or # cuts the value short or adds a fake parameter. A + may also turn into a space on the server. The invoice list is probably a delimited string, so its separators are at risk in the same way. I plan to wrap each value in Uri.EscapeDataString. I'm not switching to a parameter collection on the API client, because EseguiApiConParametri takes a finished URL, and the cf_errati endpoint is getting the same inline-escape fix, so both stay consistent.

The credentials can be null and Uri.EscapeDataString would throw on null, so I coalesce them to an empty string. The unzip flag is always 0 or 1 and needs no escaping. The stale comment goes away. A test should confirm that a password like "a&b=c+d" produces an escaped query, that plain values are unchanged, and that a null code gives an empty parameter.